The camera app has three related robustness problems. On machines where more than one host name matches the chosen network adapter, or more than one IPv4 host name exists when offline, finding the local IP address throws instead of picking one. Sharing the page can give inconsistent results: after the share button has been pressed several times, each later press runs every earlier share handler again. Reading the bundled HTML page leaves its file stream and reader open. The wanted outcome is an IP lookup that always returns an address when one exists, exactly one share payload per press, and the HTML file released after it is read.

Today the IP lookup calls SingleOrDefault on NetworkInformation.GetHostNames(). This happens both in the branch that matches the connected profile's NetworkAdapter and in the offline branch that takes any IPv4 name whose hash code is non-zero. SingleOrDefault throws as soon as two entries satisfy the predicate. That is easy to hit: a PC with two IPv4 addresses, or one adapter that carries several host names. Any of them is good enough as a starting point, so I'll switch both calls to FirstOrDefault. It still returns null when nothing matches, which the surrounding code probably already handles, though that path is worth a look.

The share path loads Default.html, builds the body, then attaches an anonymous delegate to DataTransferManager.DataRequested and calls ShowShareUI. The anonymous delegate can never be unsubscribed, and GetForCurrentView returns the same manager each time, so every click adds one more handler. I'll keep the handler in a local TypedEventHandler<DataTransferManager, DataRequestedEventArgs>, declared null first so the lambda can refer to itself, and have it remove itself as its first action. That is a smaller change than moving the subscription into page setup and carrying the HTML through a field. It also keeps the captured sHtml tied to this click. One edge case: if the user dismisses the share UI without DataRequested ever firing, the handler stays attached until the next request, where it would run and detach. This probably needs a check, since that stale handler would still run on the next share.

For the file read, stream1 and reader become using declarations, so they are disposed at the end of the enclosing scope rather than left to the finalizer. The other place that opens Default.html with the same pattern gets the same treatment, and this form of using needs C# 8. A test should pin three things: repeated share clicks produce exactly one data package, a machine with multiple IPv4 names still yields an address, and the HTML file is no longer held after it has been read.